Error logs never roll over. The companion error logger ignores the main logger's configured maximum log size and archive count and writes with no limit, so its file can grow without bound. It should follow the same size and archive settings as the main logger.

The method that builds the error logger's prefs copies LogDirectory, LoggerName and LoggingLevel from the parent. It then hard-codes MaxLogSize and MaxArchivedLogFiles to zero, which the comments describe as no file size limit and no archived files. Any size limit set on the main logger is therefore dropped for its error file. I will copy both values from the parent so the error logger archives exactly as its main logger does. Another option would be a separate, error-specific limit, but nothing in the prefs suggests users want to tune the two independently. A parent that keeps zero still gets unlimited behaviour, so that case stays the same.

The test should create a logger through CoreLogger.CreateLogger with a small MaxLogSize of 120 and write one error. It should check for exactly one file matching "sized_Errors_*" under an Archive folder in the log directory before calling Stop. That pins the archive naming, and I should probably confirm that name against the NLog archive settings. The test also relies on a single short write already triggering an archive at that size, which still needs a look.